The biped turret's missiles fly at a speed that depends on the frame rate: a slow or uneven frame gives a faster or slower shot. Missiles should leave at the same speed at any frame rate and under slow motion, so difficulty and tests don't depend on the machine.

Right now the turret sets the missile's Rigidbody2D velocity from Time.deltaTime × shootSpeed × 100, divided by Time.timeScale. The division cancels the slow-motion scaling of deltaTime, but the frame length still varies. A frame twice as long gives a missile twice as fast, and the velocity then stays fixed for the whole flight. The division also goes wrong at a timeScale of zero. The speed should come from the physics step, which doesn't move with frame time. Using Time.fixedDeltaTime in the same formula keeps the tuned numbers: at a 0.02 step with shootSpeed 0.5 the speed is 1. It also drops the need for any timeScale correction. A constant speed would need retuning, so I'm not doing that.

The other shooters probably need the same treatment. EnemyController and FatassController divide by timeScale in the same way, so they should stay consistent with this one. The test should fire once, then step the engine with a frame twice as long and fire again. It should check that the new missile's x velocity matches the first to a few decimals, still pointing the same way.